The store code is hard to read because of leftover placeholder names and dead bookkeeping. Store setup keeps a loop counter that nothing ever reads. The cost-price lookup stores every tier price in a variable named `num`. The purchase check compares the currency against a bare `0` to decide whether to check the player's coins or keys. I want this code tidied so that names say what the values are and the currency test reads as intent, not a magic number. Prices, purchase rules and saved data must behave exactly as they do now.

Right now the static initialiser builds `ItemsMap` by walking every `ItemEnum` value, creating the matching `Item`, adding it to the map and setting `CostPrice` from `GetCostPrice`. It also keeps an `int num` that starts at 0 and is incremented once per pass, but nothing reads it. That counter is pure noise, so I'll drop its declaration and the increment. Nothing else in the loop depends on it.

`GetCostPrice` starts with `num = -1`, switches on the item and, for the tiered items, on `ItemsMap[item].State`, then returns `num`. The name tells a reader nothing. I'll rename it to `price` everywhere in that method and touch nothing else. Every case value stays the same: NITRO's five tiers, SHIELD's flat 650, and the two 500/1000/2000/3500/5000 ladders. The fallback also stays: an unknown item or a state outside 0–4 still returns -1. I'm not adding a default case or collapsing the duplicated ladders, because that would change the shape of the code and go beyond a naming cleanup.

The purchase path declares `int num = 0` and then immediately assigns it from a conditional. It also compares `currency != 0`. I'll merge those into one declaration named `balance` and compare against `Currency.COIN`. This only preserves behaviour if `COIN` is the enum member whose value is 0, so I need to check the `Currency` definition before relying on it. If `COIN` is zero, non-coin currencies still read `PlayerDataFile.Keys` and coins still read `PlayerDataFile.Coins`. The `>= CostPrice` check and the rule that currency is only taken when `Buy()` succeeds are left alone. The same kind of renaming of throwaway locals like `test` and `x` is going into a few neighbouring classes, but those edits stand on their own.

Since nothing should change, a test should pin current behaviour. It should check the cost for each item at every state 0–4, and that an out-of-range state still gives -1. For purchases, a coin-priced item should succeed only when coins are at least the price, and a key-priced item should check the key balance. An item whose currency doesn't match the requested one should still be rejected.